The formation-line setup in InGameUI creates a brand-new Mesh every time it runs and drops the old one. Unity meshes are not freed by garbage collection, so they pile up over a session. The setup should reuse a single formation line mesh instead.

Right now the setup routine that also builds the direction arrows assigns `formationLineMesh = new Mesh()` and names it "FormationLineMesh" on every call. It also makes a fresh `MaterialPropertyBlock` with `_Alpha` set to 1. The old comment even admits that the previous objects are dropped. A MaterialPropertyBlock is a lightweight managed object, so dropping it is harmless. A Mesh is a native Unity object, though, and it stays alive until it is destroyed or assets are unloaded, so repeated calls leak meshes.

The simplest fix is to create the mesh only when `formationLineMesh` is null and reuse it afterward. Destroying the old mesh and making a new one would also work, but it churns native objects for no gain. I'll leave the property block as it is and update the comment. Whatever fills the mesh probably clears or overwrites its vertices each frame, and that needs a check so stale geometry doesn't linger. A test should call setup twice and confirm the same mesh instance survives.